The measurement CSV handling in the main form has several faults. The 15-second recovery timer can start a new round while the previous one is still running. Those rounds can also run at the same moment as the folder watcher uploading the same file, which risks duplicate or half-finished uploads. A "change" command that sets a new measure folder does not move the watcher, which keeps watching the old folder. The new folder may also not exist yet. Finally, a failed "atonce" request reports its error under the "start" response name. All four should behave correctly.

Today `_MeasureTimer` fires every 15000 ms with AutoReset left at its default of true. Its Elapsed handler, `MeasureRecoveryProcess`, runs on a pool thread. A round that takes longer than the interval therefore overlaps the next one. Both rounds rebuild and walk `_MeasureFileNameList`, which is a shared field. On top of that, the watcher handler calls `m.UpMeasure(e.FullPath, e.Name)` with no coordination. A recovery round and a watcher event can both try to upload the same CSV.

I want one lock object that both paths use. The paths need different behaviour, though. If a tick arrives while a round or an upload holds the lock, the tick should simply be skipped, because the next tick 15 s later picks up whatever remains. So the timer handler uses Monitor.TryEnter and returns when it fails, and Monitor.Exit goes in a finally so an exception cannot leave the lock held. The watcher upload must not be dropped, so it takes the lock with a plain lock and waits. I considered setting AutoReset to false and re-arming the timer at the end of each round. That only stops ticks from overlapping each other. It does nothing about the watcher, so a shared lock is the better fit. The comments about the timer and `_MeasureFileNameList` need rewording to match this.

Waiting on the lock raises one edge case. While the watcher handler waits, a recovery round may already have sent the file and moved or deleted it. Once inside the lock, the handler should check File.Exists on e.FullPath and return early if the file is gone. That way it never uploads a missing file or logs a spurious failure. I still need to confirm what UpMeasure and the recovery loop actually do with a file after a successful send.

In `SetWatcher`, the early return when `_WATCH` is non-null means a "change" command keeps watching the old folder. Setting `_WATCH.Path` to the current MeasureCSVFolder before returning fixes that. Assigning Path throws if the directory does not exist, so the "change" branch should create the folder first with FileFolderUtil.SafeCreateFolder and then call SetWatcher. Separately, the failure path of the "atonce" case sends "start" as the response name and needs to send "atonce".

Tests should cover several cases. One should show that a tick during a long round is skipped rather than overlapping it. Another should show that a watcher event waiting behind a round uploads once, or skips cleanly if the file was already consumed. A third should check that after a "change" to a folder that does not exist, the folder is created and new CSVs there trigger uploads while the old folder is ignored. The last should confirm that a failed "atonce" responds with "atonce"/"error".